In Scene_Main, the delayed method that starts the main background music is called playMainSE. The name suggests it plays a sound effect, but it actually starts the MAIN BGM track. The name should say what the method does so readers aren't misled.

At startup the scene shows the banner, stops the current BGM, and then uses Invoke to call playMainSE two seconds later. That method calls SoundManager.PlayBGM with BGMList.MAIN, so it starts background music, not a sound effect. The "SE" suffix is simply inaccurate. I'll rename it to playMainBGM to match the PlayBGM call it wraps. This fits a wider cleanup of misleading names elsewhere in the project.

Invoke looks the method up by a string, so the compiler will not catch a mismatch. The private method and the "playMainSE" literal have to change together. If only one changes, Unity logs a missing-method warning at runtime and the music silently never starts. I should also search the project for other string references to the old name, such as another Invoke, CancelInvoke or SendMessage. Behaviour should stay the same: the main BGM starts about two seconds after the scene begins, with the same volume and fade arguments. A quick play-mode check that the music still starts is the test.